When a report is finished with only one of Skip Customer or Call Back ticked, the customer is still recorded as complete for that report. Either box should keep the customer open. Releasing checked-out customers should also save through the main window's shared database connection.

The save path tests `!chkSkipCustomer.Checked || !chkCallBack.Checked` before inserting into usrCustomerRptComplete. That condition is true unless both boxes are ticked, so a skipped or called-back customer is still marked complete when only one box is ticked. I want the row written only when neither box is ticked, so the `||` becomes `&&`. The two cases that already behave correctly stay the same: both ticked still skips the insert, and neither ticked still inserts. A test should cover all four box combinations and check that an insert happens only when neither box is ticked.

In the loop that calls `setCheckedOutBy(-1)` and `Save`, the customers are saved with a bare `sqlConnMain`. The completion insert above already uses `((frmMain)MdiParent).sqlConnMain`, and frmMain gives that connection its connection string in its constructor. A bare name probably does not reach that configured connection, so I pass the MdiParent's connection instead. A test should confirm the release to -1 is actually saved.